In the WPF structure tree's drag-and-drop, an item can be dropped under one of its own descendants when that target is neither a StructureComponent nor a StructurePosition. This creates a cycle in the hierarchy. Any drop target that lies beneath the dragged item should be refused, whatever its element type.

Right now the drag-over handling checks HasAncestor(targetItem, selectedItem) only when targetItem.Element is a StructureComponent or a StructurePosition. If the target sits under the dragged item, it calls SetDragDropEffectsNone(), clears _targetItem and returns. For any other element type the check is skipped and the code goes on to the insert logic. The comment above the check already says any target under the dragged item must abort the move, so the type guard works against it. A descendant of another kind can still be accepted and would probably produce a cycle.

The simplest fix is to remove the type condition and run the ancestor check for every target. I keep SetDragDropEffectsNone, the clearing of _targetItem and the early return exactly as they are. I'd rather not widen the guard to list more types, because the rule holds for every type and a list would miss any new one. HasAncestor probably returns false when the target is not a descendant, so ordinary drops should still go through. I still need to confirm it copes with every element kind and with root items. A test should drag a node over one of its descendants of each element type and check that the effect is None and no target is recorded. A second test should drop onto an unrelated node and check that it is still allowed.